The shell sign-in test carries its own copy of the login-form helper. That copy fills the user name and password by reflection and presses OK. The test also runs its own SQL to reset the Admin password. The shared sign-in tests already have the same logic. Two copies will drift apart when the login form or the password handling changes. The shell test should rely on the one shared version.

Today the shell test has a private SignIn(frmLogin). It uses reflection to reach the txtUName combo box, sets txtUPassword, and invokes btnOk_Click. Before starting the UI, the test calls DbHelperSQL.ExecuteSql directly with MD5Service to set Admin's password to "abcd5678". The SignInTests class in the CommonCore test namespace has Click(login, name, password) and SetAdminPassword(password), which do the same things, but both are private there. The cleanest fix is to make those two internal and call them from here. That is better than keeping a second helper or adding a new shared utility class. Once the copies are gone, the SqlClient, DBUtility and Security usings are dead in this file and can go. The file already imports Pelbevio.eTax.Tests.CommonCore, so SignInTests resolves without a new using.

The call still has to happen inside login.BeginInvoke from the OnOtherForm hook, so the form is fully shown before the fields are filled. Only the body of the action changes, passing "Admin" and "abcd5678" explicitly. The test should keep doing exactly what it did: set the password, sign in through the real button handler, load the modules, and run a command from a toolbar button.